Each test that starts a new colony should begin from default settings, but the settings window's selected tab and its test status carry over from earlier tests. This lets tests leak into one another and makes results depend on the order they run in. Every fresh colony should reset them as well.

NewColony builds a default FictionPrimerSettings and copies every field onto FictionPrimerMod.Settings, then runs the caller's configure action and restarts the host. The copy enumerates only public, instance, declared-only fields, though. Window state such as the current tab and the test status probably sits in non-public fields, so it is never reset, and whatever one test leaves there is still present in the next.

I'll add NonPublic to the binding flags so the same reflection loop copies private fields too. I'd rather not list specific fields by name, because any future private state would be missed again. Keeping DeclaredOnly leaves base-class internals alone. Compiler backing fields for auto-properties would now also reset, which is still a reset to defaults. I should check whether any private field holds something that must survive, such as a cached reference that shouldn't be swapped for a fresh default. A test should set the tab and status to non-default values, call NewColony, and confirm both are back to their defaults.